The shader names have drifted apart. The game code calls `SetShader` with `Shader.ColorDecay` and `Shader.SolidColor`. The map editor uses `Shader.SOLID`. The Windows platform layer still switches on `Opaque`, `ColourModulate`, `Flip`, `Box` and `FadeToBlack`. Because of this, callers and the platform no longer agree on one vocabulary, and it is hard to tell which effect a caller will get.

I want one consistent set of shader names (`Default`, `DefaultAlpha`, `Background`, `Line`, `Quad`, `Glow`) used everywhere. The platform must keep the same blend state, shader pass and colour parameter for each shader, so nothing changes on screen.

In the platform layer, `SetShader` switches on the `Shader` value and sets three things: the blend state, `CurrentShader` and `CurrentShaderPass`. `Opaque` uses an opaque blend on `DefaultShader` pass 0. `ColourModulate` uses `NonPremultiplied` on pass 1. `Flip` uses an opaque blend on `DefaultShader`. `Line` and `Box` share a branch that depends on `LineVertexBuffer` staying bound. `FadeToBlack` uses `NonPremultiplied` on `DefaultShader`. `SetShaderColor` writes `SpriteColor` for `ColourModulate` and `FadeToBlack`, writes `LineColor` for `Line` and `Box`, and does nothing for the rest. The initialiser starts `CurrentShaderType` at `Opaque`.

The problem is naming, not behaviour. The callers are moving to new names, so each case label has to follow:
- `Opaque` becomes `Default`
- `ColourModulate` becomes `DefaultAlpha`
- `Flip` becomes `Background`
- `Box` becomes `Quad`
- `FadeToBlack` becomes `Glow`

The caller mapping is as follows. `ColorDecay` call sites become `Glow`, including the background draw and the UI text restore that `DrawNumber` depends on. `SolidColor` becomes `DefaultAlpha`. The editor's `SOLID` becomes `Line`.

I could keep the old members as aliases in the enum. That would leave several names for one effect, which is the confusion I'm removing, so I'm renaming outright. The enum definition itself probably lives in another file and still needs a look. Any other platform implementation that switches on `Shader` needs the same relabelling.

The edge cases are in `SetShaderColor`. `DefaultAlpha` and `Glow` must still set `SpriteColor`, and `Line` and `Quad` must still set `LineColor`. If one of them slipped into the do-nothing group, tinting would silently stop. The initial `CurrentShaderType` must become `Default`, so the first `SetShaderColor` before any `SetShader` still does nothing.

A test should cover each `Shader` member and check that `SetShader` produces the expected blend state and pass. It should also check that `SetShaderColor` writes the correct parameter, or none, for each member.